The calendar fragment has names that mislead or break convention. The field holding the day picked on the calendar (today by default) is called `_getEventDateTime`, which reads like a method and hides that it is the selected date. In the item-click handler a local is PascalCase (`ConfigId`). In the bottom-sheet popup the dialog local carries an `m` prefix. The intent built for the "DP" test is named `photoTrial`, though nothing else in the code calls it a photo trial. I want these renamed to describe what they hold, in normal C# casing, with no change in behaviour. This makes the fragment easier to read and safer to change later.

The fragment keeps one piece of state that drives most of its behaviour: the day the user has picked on the calendar. `OnCreateView` sets it to `DateTime.Now.Date`. The `CellClicking` handler overwrites it with `e.Date`. Both the handler and `GetEvents` filter `DaUtil.GetGetAllTrailsConfiguration()` against it, and `CallPopUpWindow` formats it with `ToString("d")` into the "dateTime" extra for each new-test intent. That field is named `_getEventDateTime`. The "get" prefix makes it look like an accessor, and "EventDateTime" suggests a time component, yet every assignment stores a midnight date. The surrounding comments already speak of "the selected day", so `_selectedDate` fits both the comments and the way the field is used.

The other names are smaller problems. In `ItemlistView_ItemClick` the local `ConfigId` is PascalCase while its sibling `testId` is camelCase. It probably picked up that casing from the extra key "ConfigId" it is written under. In `CallPopUpWindow` the dialog is `mBottomSheetDialog`, a Java-style member prefix on a local. The case-1 intent is `photoTrial`, but it carries "DP" as both its selected test name and its TestId. Its neighbours are named for their test (`cpt`, `exploringTrench`), so `dp` matches them and removes a name that describes something the code never mentions.

I am renaming only identifiers, never string literals. The intent extra keys ("ConfigId", "TestId", "dateTime", "selectedTestName", "fromCalendar", "position", "testDate") are a contract with `CptGeneralConfigActivity` and `GeneralConfigActivity`. The values "CPT", "DP" and "TRINCEA ESPLORATIVA" are matched elsewhere, so all of these must stay byte-for-byte the same. This matters most for `configId`: the local changes case, but the key it is put under stays "ConfigId". I also considered renaming `ItemlistView_ItemClick` and `GetEvents`. Those are method names that may be wired up or called from elsewhere, so I leave them for a separate pass.

All the renamed identifiers are private fields or locals, so no other file should need editing. For the field I still need to catch every use inside this class. That means the declaration, the initialisation in `OnCreateView`, the lambda in `CellClicking`, the three intents in the popup and the filter in `GetEvents`. I also need to check whether `ModeCallBackCalendar`, which receives `this`, reaches into the fragment's members. It probably does not touch a private field, but a compile will confirm it. If one reference is missed, the build fails rather than the app silently behaving differently.

The edge cases I care about are the ones the rename must leave untouched. The filter still compares `x.Date.Date` against a value that is always midnight, whether it came from startup or from `e.Date`. The popup still sends today's short date when no cell was clicked. The dialog is still dismissed after any pick, including positions with no case. The comments already describe the field as the selected day, so they need no rewording beyond fitting the new name.

A test should show identical behaviour before and after. After launch, and again after clicking a cell, the list should hold only open configurations for that day. Tapping a CPT entry should open the CPT screen, and any other entry the general one, with the same ConfigId, TestId and testDate extras. Choosing each bottom-sheet option should produce an intent with the same extras and the selected day's short date. Running the existing UI flows against a build with the renames should be enough.